The loop that saves changed client prices has grown into a tangle of nested branches. It first checks whether the product's current client price is zero, and then repeats the same logic in both halves, including a CRT check whose two arms run identical statements. Nothing behaves differently because of this nesting, but every fix to the price or margin logic has to be made in several places, and the copies can drift apart. I want this save step reduced to one clear path that produces exactly the same database updates as it does now.

In the loop over `sProd.ListProdutoDoCliente` filtered to `alterar == true`, the first test is `produto.vlr_venda_cliente == 0`. Under that test, and again in its else arm, the code branches on `id_clifor > 0`. When there is a client, it updates `produto_cliente`, setting `vlr_venda_cliente` and `alterado_por`. When there is no client, it computes a margin and updates `produto_cad` with `valor_venda` and `margem_venda`. In the zero-price half, the client case is further split on `SharedVariables.apps.CRT == 1 || CRT == 4`, yet both arms build the same `produto_cliente` statement character for character.

Comparing the two halves closely, I find no real difference between them. For the no-client case, both halves use `custo_com_imp` when CRT is 1 or 4 and `custo_sem_imp` otherwise. Both compute `Aux.Truncar((novo_vlr_venda_cliente * 100) / custo, 2) - 100`, both fall back to `produto.margem` when that cost is not greater than zero, and both write `margem / 100` through `Aux.ReplaceVirgula`. The only structural difference is that the zero-price half repeats the `produto_cad` update inside each CRT arm, while the other half issues it once after the margin is chosen. The outcome is the same. So the `vlr_venda_cliente == 0` test is dead weight: it picks between two equivalent code paths.

I will drop that outer test and keep the shape of the non-zero half, which is already the tidier one. If `id_clifor > 0`, issue the single `produto_cliente` update. Otherwise, declare `margem`, pick it with the CRT test and the cost-greater-than-zero guard, and issue one `produto_cad` update after the branch. I considered keeping the zero test in case a later rule needs to treat new client prices differently. But a branch that changes nothing only misleads readers, and it is cheap to add back if such a rule ever arrives. I also considered flattening the CRT choice into a single selected cost variable. That would change how the fallback reads, so I'll leave the existing if/else form to keep the change purely structural.

The edge cases to keep intact are these. A zero or negative cost must still fall back to `produto.margem` rather than divide. The CRT values 1 and 4 must still select the with-tax cost, and every other value the without-tax cost. A product whose `vlr_venda_cliente` is zero must now take exactly the path it took before, which it does, because the paths were equivalent. The string-built SQL text and the `Aux.ConverterDecimalString` formatting stay exactly as they are. I'm not touching how values are formatted or concatenated here.

The history step that follows the update, described by the comment about each saved row getting a history record, sits after this block. It should be unaffected as long as the closing braces line up so it still runs once per product. I'll check that the braces balance so it stays inside the `foreach`. No other file needs to change.

A test should pin down the equivalence across the whole matrix. It should cover `vlr_venda_cliente` zero and non-zero, `id_clifor` positive and zero, CRT 1, 4 and some other value, and the relevant cost positive and zero. For each case it should assert which table is updated and the exact values written for `vlr_venda_cliente` or `valor_venda` and `margem_venda`. It should also check that exactly one update statement is issued per product.